The test that adds a PG composition object to a display set does not check what happens when that object is later updated. Updating it should locate its display set, epoch and owning PG and flag the PG as changed. That needs test coverage so a regression in the lookup does not go unnoticed.

The test currently creates a composition object through pm.NewAsset and passes it straight to a throwaway SubTitleEditorEngine to call AddPGCompositionObject. It then asserts success, commits and re-reads the display set. Nothing covers the update path. UpdatePGAsset on a composition object probably has to walk upward from the object to its display set, then its epoch, then the PG, and mark that PG. If any step of that walk breaks, the current test still passes.

I'll keep the engine in a local so the same instance can call UpdatePGAsset(co) right after the add and before CommitChanges. That way the object is already linked into the display set. The test should assert two things: the call succeeds, and the PG fetched with pm.GetAsset(pg.ID, ObjectType.PG), cast to GraphBaseAsset, has UpdateFlag set. Checking the flag is what proves the update reached the right PG, not just that it returned success. No production code needs to change for this.